A room blocked only for today never shows as blocked: the calendar of reservations leaves today's cell empty instead of marking it "B", and the free-rooms report omits it too. A block's last day should count as blocked, so blocked rooms are not shown as available.

Right now, a free day in the calendar grid is marked "B" when its date is on or after DATA_I's date and strictly before DATA_SF's date. Blocks store DATA_SF as the block's last day at 23:59:59. A block for today alone therefore has DATA_I and DATA_SF on the same date, and the strict comparison never matches. Every block loses its final day this way. The fix is to compare the day against DATA_SF.Date inclusively. I would rather keep the stored value as is than change how blocks are saved or shift DATA_SF, because the value already states the last day. Switching the comparison to the full DATA_SF timestamp would also work, but comparing dates on both ends keeps it symmetric with DATA_I.Date.

The free-rooms report applies the same half-open window when it looks up EXPLICATIE, so it needs the same inclusive bound or the two views will disagree. Beyond the stored dates, the existing test only checked that the block row exists. It should instead open the reservation calendar and assert that the row for room 102 in the current month has "B" under today's day.